This map projection reports the wrong value for its standard parallel. The latitude-of-standard-parallel entry in its parameter collection holds the natural origin's latitude, so anything that reads the parameters gets a misleading description of the projection. Its hash code also looks inconsistent with how instances compare as equal, which can break dictionary and set lookups. Both should describe the projection's actual geometry.

The parameter collection getter builds a new collection on each read and labels an entry `CoordinateOperationParameter.LatitudeOfStandardParallel`, but fills it from `NaturalOrigin().Latitude`. The class already has `StandardParallelLatitude()`, which `GetHashCode` uses, so the value is available and the label and the data simply disagree. Unless the standard parallel happens to equal the origin latitude, consumers serialize or compare the wrong number. The fix is to source that entry from `StandardParallelLatitude()`. The other entries (origin longitude, false easting and northing) already match their labels, so I leave them as they are.

`GetHashCode` XORs the natural origin, the standard parallel, the false offset and `SpatialReferenceId`. Two projections with identical geometry but different spatial reference ids would then hash differently. I still need to confirm in `Equals` that it compares only the geometric parameters. If it does, this breaks the rule that equal objects must have equal hashes, so I drop `SpatialReferenceId` from the hash rather than add it to equality. The hash should follow whatever equality means, and the projection's identity is its geometry. Tests should check that the standard-parallel entry returns the configured parallel when it differs from the origin latitude. They should also check that two otherwise-equal instances with different spatial reference ids produce the same hash code.